Calling LoadProj4 on a layer does not apply the new Proj4 string. A coordinate system parsed earlier stays in use, so the layer keeps its old projection. LoadProj4 should make the layer rebuild its coordinate system from the given Proj4 so the new projection takes effect.

Right now LoadProj4 writes straight to the proj4 field and never sets isBaseParamsInited. The existing comment says what follows from that: a coordinate system parsed earlier is kept and is not rebuilt from the new string. The next step reads ConcreteInternal, which the comment says parses the new Proj4, and uses it to set the multiplicator from a LinearUnit. Without the flag, though, the stale system can win. My fix is to set isBaseParamsInited to true right after assigning proj4, so the existing ConcreteInternal logic sees the flag and rebuilds. I'd rather reuse the flag the getter already honours than add a separate reset path.

One edge case stays as it is. For a geographic system GetUnits does not give a LinearUnit, so the multiplicator keeps its previous value. I still need to check where else isBaseParamsInited is read, in case the flag causes other side effects. A test should call LoadProj4 twice with different projections and assert that ConcreteInternal reflects the second.